The EMG sum training page no longer builds against the current shared graphing and client code. It still relies on an extension library and on type aliases that the rest of the project has dropped. It uses temperature graph type names that no longer match, and it refers to status constants on StatusAlert by names that probably do not resolve. The page, and the sibling training pages with the same drift, need to compile again. They should keep their behaviour: the same setup values, the right Celsius or Fahrenheit secondary graph, and the same timing for showing and hiding the EMG-unavailable warning.

The page builds its base setup by copying Setup.Default and configuring it through an Also call from UniExtensions. It picks the secondary temperature graph with TemperatureSecondaryC or TemperatureSecondaryF. It gates the EMG-unavailable dialog on StatusAlert.StatusNotDetermined and StatusAlert.StatusIsPausing. The file also aliases SVClient, SVSession, FeedbackMenu and DebugUtility to TeldeTix types. The sibling pages use different spellings for the same things: TSecondaryC, TemperatureC, USING_PLAY_STATUS, DONT_CARE_STATUS, and an SVClient alias to SVClientUnity. That spread suggests these names drifted apart rather than tracking one API.

The Also call matters most. Setup looks like a value type, since other pages hand it to ConfigureSetup by ref. A plain callback would then mutate a copy, and AudioVolumeLinkedMeasurement "GP8EMG2CHSUMP" and MeasurementClassUserFriendlyName "EMG" could be lost. I will drop UniExtensions and write the lambda as taking ref GraphTrainingPioneerPage.Setup, so the assignments land on the value that is returned. Because of the ref modifier, the parameter type has to be written out. I still need to check that the Also now in scope accepts a ref-taking delegate and returns the configured value.

For temperature I switch to TemperatureCelsiusSecondary and TemperatureFahrenheitSecondary, the names the other pages are converging on. The choice is still made once from CurrentTemperatureScale at build time, with NeedsReload covering later scale changes. I will keep the existing light-blue line colour. For the status checks I compare against the values GetStatusAsPausing actually returns: 1 where the not-determined status was used, and -1 for pausing. That matches the EMG diff page's USING_PLAY_STATUS and DONT_CARE_STATUS checks. I could add named constants to StatusAlert instead, but I am not widening that class here. The literals keep both pages aligned on the same values.

I am removing the aliases. I still need to confirm that SVClient resolves to the intended class without them, since one sibling pointed it at SVClientUnity. I also need to confirm that nothing left in this file needs SVSession, FeedbackMenu or DebugUtility through those names. The other pages need the same treatment: the Also and UniExtensions removal, the renamed temperature types, and the literal status values.

A test should check that the built setup carries "GP8EMG2CHSUMP" and "EMG". It should check that Celsius and Fahrenheit scales produce the matching secondary temperature config. For the dialog, it should check that it shows once when status is 1 or feedback is stopped. Finally, it should check that the dialog hides and re-arms needShowWarningMessage when the pausing status is -1 while running.